The installer form's folder browser dialog field is misspelled `foldeDialog`, and the form code has other rough spots. Clean this up so the names read correctly and the code is easier to maintain. The form's behavior should stay the same.

Right now the designer file declares and creates the `FolderBrowserDialog` as `foldeDialog`. Both browse-button handlers in the form's code-behind, `btnSourceBrowseDir_Click` and `btnOutputBrowseDir_Click`, share that one field. The typo is harmless at runtime, but it reads badly and is easy to mistype. The fix is a plain rename to `folderDialog` at every site. The designer instantiation, the field declaration and the handler references all have to change together, or the build breaks. Other uses of the old name, for example elsewhere in the designer's initialization or in a .resx file, probably need a look as well.

While I'm in the code-behind I'm tidying a few nearby things. The fully qualified `MessageBox` and `Environment` calls can drop their prefixes, since `System` and `System.Windows.Forms` are already imported. The `System.Data` using looks unneeded, so I'm removing it. I'm also renaming `targetDirectory` to `zipFilePath`, because it holds the zip's full path, not a directory. There's no logic change. A compile plus a manual check that both browse buttons still fill their text boxes is enough.